In SquidGiant, the one-second hit cooldown check in both weak-point handlers stores the elapsed time in a local `diff` variable that is used only once. I want the check to read directly and stay identical in behaviour. It is a readability cleanup, and it should change nothing about how or when the squid reacts.

Right now OnWeakPointHit and the break handler below it each compute `UpdateMgr.Inst.time - point.mLastTimeHit` into a float named `diff`. The next line tests `diff > 1` and the value is never touched again. The temporary adds a line and a name without clarifying anything, and the surrounding comments already explain the one-second cooldown. I'll fold the subtraction into the `if` condition in both places.

I'm keeping the comparison strictly greater than 1 and the same operands, so a hit exactly one second after the last one still does not react, and the shared `mLastTimeHit` behaviour described in the comments stays as it is. I'm also keeping float arithmetic, so the result should be identical, though I should probably confirm that `time` and `mLastTimeHit` are both floats. I'm not pulling the check into a helper because it's only two call sites. A test should pin the boundary: no reaction at exactly one second, a reaction just past it.